Level chart entries currently have to carry the whole "Levels/…" prefix in their bundle ID, repeating the folder on every row. Level data should be able to give just the short name and still resolve to the complete bundle path, "Levels/World" for the world level, so that loading keeps working.

Right now the chart test reads world.bundleID for level def "1446" and expects "Levels/World". That means the folder prefix is stored in each row's data. I want the "Levels/" prefix declared once on LevelChartData, probably through a BundleRootPath-style attribute. Then a def's own bundleID would hold only the part after the root, and the full path would be built by joining the two. Putting the prefix at the chart level, not hardcoding it inside LevelDef or BundledDef, lets other chart types declare their own roots the same way.

Because of this, bundleID no longer stands for the full path. The test assertion needs to switch to the combined fullBundleID and still expect "Levels/World". That pins down the joining: there should be no doubled or missing slash. Any caller elsewhere that loads bundles from bundleID probably needs a look too, so it uses the full form. Chart rows that still contain the prefix would end up doubled, so that data needs checking.